When a house is destroyed, it hides its mesh and explodes into its fractured object. Two things go wrong. Its colliders stay active, so an invisible solid still blocks shots and rays where the house stood. The chunks can also stay invisible. A destroyed house should leave no collision behind, and its debris should visibly fly apart.

Today, once life runs out, Destrukce_domu sets destroyed, turns off its own MeshRenderer, activates MyFracturedObject and calls Explode on its FracturedObject. It does not touch its colliders, so the house's collision volume keeps catching raycasts. A downward ray near the house hits the house and not the "Ground". The chunks come out detached, but their renderers apparently stay off. MetalCapsule deals with that through a laterShowChunks coroutine. I keep the house simple: right after Explode, I enable the MeshRenderer on every chunk in ListFracturedChunks directly. This assumes each chunk has a MeshRenderer, which probably holds for these fractured prefabs.

I disable every Collider from GetComponents rather than only the first one, because a house may carry more than one. The existing destroyed flag already stops a second Damage call from re-running any of this. The test should damage the house and check three things: the mesh is hidden, the fractured object is active, and every chunk is detached with its renderer enabled. It should also cast a ray downward from above the house's footprint and expect it to hit "Ground".